Resolving a "sheet!range" address returned by the range picker is done in several places, each in its own way: a static address helper in some tool forms, and a private copy in the navigation form. The lookup should behave the same everywhere, so an address with or without a sheet prefix always resolves to the same range.

In this colour-count form, three places turn an address into a Range by calling ClsRangeAddress.GetRange(application, address): when the picked region fills the sheet combo and column lists, when the colour source cell is picked, and in btn_OK_Click when the sheet name and txtMezbar text are joined with ConstString.SplitterForExcelSheetAndRange. Other forms, such as the date-format and list-fill tools, call the same static helper. The navigation form carries its own GetSelectRange instead. That helper splits on the last splitter and falls back to the active sheet when there is no prefix. So the rules for parsing an address are spread out and can drift apart.

I am routing every caller through one instance method, new ClsExcelObject(application).GetRange(address). That way all forms share a single parser, and the navigation form's private copy can go. I prefer this to keeping the static ClsRangeAddress entry point. The instance object already wraps the Excel application that each form holds, so callers only pass the address. The other call sites, and whatever remains of ClsRangeAddress, still need a look. A test should pin down that "Sheet2!A1:C5" resolves on Sheet2 and that a bare "A1:C5" resolves on the active sheet.